The attribute-name holder enums now carry the real database attribute ids, so many of them give a second name to an attribute that already has one. The name an id resolves to, which is also the key of that attribute in an element's attributes, then depends on which enum happens to win. Keys should instead match the name the product classes' attribute sets give the attribute. Holder names should be used only for ids those sets don't know, and any other id should still come back as its number in text.

Today `eaid.GetMCName` looks the id up in one lazily built dictionary. That dictionary is made from every short-based enum in the models namespace. The enums are ordered so that the hard-coded `aliasHolders` (AProduct, AVariant, ProductAttributes, GroupAttributeID) come last, then by type name. Where holders disagree, the non-alias holders win. That list only works while the aliases are a few known enums. Now CVariant and its siblings reuse QbaseInternalAttributeID values such as McrSoundPointsSupply under names like DLwList, and nearly every holder is an alias. Whichever name sorts first would become the attribute's key, and that isn't the name the database classes use.

Growing `aliasHolders` would be brittle, because every new holder would need to be listed. It still wouldn't say which name is authoritative. The attribute sets of the classes, reachable through `ProductClasses.TryGetAttributeName` in the QbaseHandlers namespace, probably already hold that name. So I ask them first. I fall back to a holder dictionary ordered only by type name, where the first name found is kept, so the fallback stays deterministic. An id in neither still gives `attributeId.ToString()`.

This goes together with `CommonUtils.GetName`. An enum member there now gives its own member name, and only a plain short is resolved through `GetMCName`. Lookup by any alias is left to BaseElement.TryGetAttribute, and I still need to check its callers. Tests should pin three cases. An id named in the class sets returns that name even when a holder names it differently. An id known only to holders returns the name from the first holder by type name. An unknown id returns its digits.